Preview drawing in the pattern-making components, and in the other SuperMesh components that scale drawing by zoom, uses the zoom level of whichever Rhino view is active, not the viewport actually being drawn. With several viewports open, point sizes and label visibility in one view follow the camera of another. They can look wrong, jump when the user clicks between views, or fail when there is no active document view. Each viewport should size and show its preview geometry from its own world-to-screen scale. Face index labels should never get a font size below one.

In DrawViewportWires, for each SEdge, SPoint, or plain GH_Point point in TrueData and FalseData, the component asks for a world-to-screen scale through Rhino.RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport. For points, that scale sets the pixel size through Math.Max(Math.Min((int)Math.Pow(scale, 1.2) / 7, 14), 2), with WhiteSmoke for true items and Black for false ones. For edges, the value is computed and then not used: DrawLine always gets thickness 3.

The problem is that Rhino calls the draw override once per viewport, but the scale always comes from the single active view. In a four-view layout, the top view's points get sized by the perspective camera. The output then changes when focus changes, not when that viewport's camera changes. Going through ActiveDoc.Views.ActiveView also depends on the global document state, which may not match the display pipeline being drawn. The draw event already hands me the correct viewport as args.Viewport, so I should use that.

I could cache a scale per view or look the view up by id. Both add state and fix nothing that args.Viewport doesn't already give directly. I'll swap the source of the viewport and keep the sizing formula, the colours and the thickness exactly as they are, so the behaviour within any one viewport stays as before. I could also delete the unused scale lookup in the edge loops. It costs little, though, and dropping it is a separate cleanup, so I'll switch it to args.Viewport for consistency and leave its removal for later.

The same pattern exists in several other components: the analysis components, another pattern-making component, and one in the root namespace. They draw structured-index labels and gate them on a scale over 15, so they all need the same swap. While touching them I noticed the face labels use 12 minus an offset. In some of them the offset is a vertex count divided by 10 once the smaller of UCount_Vertices and VCount_Vertices passes 20. In others the condition sits outside the lines I'm changing and still needs a look. On large meshes that can push the font size to zero or below, so those calls should clamp it to at least 1. Other files with ActiveViewport lookups in draw code probably need the same treatment, and a project-wide search is worth doing.

To test this, open two viewports at very different zoom levels and check that the point sizes in each stay between the clamp bounds of 2 and 14 and follow that viewport's own zoom. Switching the active view should not change any other viewport's preview. The index labels should appear or disappear per viewport around the threshold of 15. On a mesh with a very high vertex count, the face labels should still render at a positive font size.